After a card draw, the reward page (AwardOtherShow) of both the card summon screen and the lucky summon's card page shows the award row template itself, not just the copies the code fills in. The result is a stray row that was never filled. The sibling reward pages already keep their RewardItem template hidden: the daily card draw and the lucky summon's hero page. The two card-draw reward pages should do the same, so that only real award rows appear. Tests should pin this down for both screens.

The Art class holds a table keyed by UI prefab path. Each key maps to the child paths that count as templates or pages the code reveals on its own, and the trailing comments say so: the code shows a copy, not the template itself. The "UI/RoleEquipCardView" entry already lists "CardLotteryView/AwardOtherShow" and its "LotteryRewardContent/cardItem". The "UI/LuckSummonView" entry lists "card/AwardOtherShow" and "card/AwardOtherShow/LotteryRewardContent/cardItem". Neither lists the RewardItem row that sits beside cardItem under LotteryRewardContent.

That gap is the cause. The reward page fills RewardItemContainer with copies of RewardItem; the card test reads the "Storm Card" name from its first child. The template itself is probably left in whatever state the art gives it, and here that is visible. Other entries show the pattern already works. "UI/ActLotteryCardsView" lists "LotteryRewardContent/RewardItem", and the lucky summon's hero page lists "role/LotteryRewardContent/RewardItem". So the card-draw pages are simply missing the same entry. I infer this from the table's shape. I still need to look at how the table is consumed before I'm sure the fix stops at the table.

The fix is to add "CardLotteryView/AwardOtherShow/LotteryRewardContent/RewardItem" to the RoleEquipCardView list. I also add "card/AwardOtherShow/LotteryRewardContent/RewardItem" to the LuckSummonView list, right after the matching cardItem entries. I'll extend each entry's comment to say the award row's template is also covered. I could instead make the reward-page code deactivate the template after cloning it. But the codebase keeps this knowledge in one data table, and the hero page and the daily draw already rely on it. Doing it in code for two screens would split one rule across two places.

For edge cases, the paths are relative to each prefab's root, so the prefixes have to match the existing siblings exactly. RoleEquipCardView's reward page lives under "CardLotteryView/", and LuckSummonView's card page lives under "card/". I should also make sure that hiding the template does not hide the copies. The copies go into RewardItemContainer, a different parent, so they don't match the template's path. The template is probably cloned while hidden, so the clone code must activate each copy. The hero page's RewardItem already works that way, so that is probably fine, but it's worth checking. Also, both pages' "AwardOtherShow" is itself a listed path. The row path under it is more specific and should not clash with it.

Nothing else in the table needs to change. The role page's entries, the AwardsPrePanel items and the rule widgets are already present. I only touch the two card reward rows and their comments.

The tests should open the reward page the way a player does. In the card summon test, that means running a draw until the net mask clears and AwardOtherShow is active, then checking the first award's name. At that point, TestGame.ShownOf on "AwardOtherShow/LotteryRewardContent/RewardItem" should return nothing. The lucky summon's card banner test does the same after its reveal finishes and the bonus-item tip appears. Each assertion goes before the back button is pressed, while the page is still open. That proves the filled rows show and the template does not.